Several test classes each carry their own copy of the "click a button and let the screen respond" helper, and their own reset of CharacterManager's cached selected hero and skin. These copies differ in how many frames they wait, and some classes forget the reset. As a result, one test's selected hero can leak into the next test. Tests should click the same way everywhere, and every boot should start from the hero its save holds.

In EconomyTests, Boot clears CharacterManager's private static _selectedCharacter and _selectedSkin by reflection. Its internal Click(Component, path) notifies OnClick and runs only 3 frames. CharacterScreenTests and SlipTests repeat the same reset in Dispose. LevelScreenTests has its own Click that waits 10 frames, and InGameMenuTests has one that waits no frames at all. So the wait after a click depends on which helper a test happens to call. The hero reset also lives in scattered places rather than in the one spot that tears down boot state.

GameTest already has Unhook, which nulls the static delegates a boot leaves behind. The cached hero and skin fit there too, so I move the reset into Unhook and drop it from Boot and from both Dispose overrides. I give GameTest a Click(GameObject) and keep Click(Component, path) as a wrapper over it, both running 10 frames. EconomyTests's own Click goes, along with its System.Reflection using. Callers then use the inherited helpers, which still needs checking in the files not shown. EconomyTests's clicks now wait 10 frames instead of 3, which should be harmless. A test should select a hero, finish, and confirm that the next boot reads the hero from its save.